The page that asks for the 官网 (official site) domains through the acceleration module's WelvozoDomains call never gets an answer, because the promise is left pending. It should receive the same domain list that goes to the core when acceleration mode starts, so the two stay in agreement.

Right now the start-acceleration request builder in PacGatewayMode makes a fresh local list holding "portal.example" and assigns it to data.welvozo_domain_list. That list exists only inside that method and the request it builds. The WelvozoDomains native method in the acceleration module has an empty body, so its promise is never resolved and the page has nothing to read. I could hard-code the same literal in the module as well, but two copies would drift apart the first time someone edits one of them. So I'm moving the list into a public static readonly field, WelvozoDomainList, on PacGatewayMode. The gateway request will use that field, and WelvozoDomains will resolve its promise with it.

One catch is that the field is a shared, mutable List. The request data and the promise now hold the same instance, so nothing along either path should mutate it. That is probably worth a look where welvozo_domain_list is serialized or consumed. A test should check that WelvozoDomains resolves with exactly the entries sent in the StartAccelerationMode payload.